Cancelling an FTP download in the background download routine does not release the connection when the user cancels just after the server has already answered. The response, its stream and the control connection to the FTP server stay open until the garbage collector happens to close them, and a failed copy can also leave the local file handle open. Cancellation should close the server connection right away and leave no local file behind. A regression test should show the server no longer holds the connection afterwards.

In the worker-driven download in the FTP class, the code calls GetResponse, takes the response stream, sets up a 1024-byte buffer and only then checks worker.CancellationPending. The response and stream are not in using blocks, so on the cancellation path nothing closes them. The same applies if Read or Write throws: the FileStream and response stay open. With KeepAlive off this is easy to miss, because the connection is eventually closed when the objects are collected. I am wrapping the response and the FileStream in using blocks in the status request, download and cancellable download paths, so every exit closes them. That fits better than adding a Close before each return, since the catch paths are covered too.

The existing download test in this test file already checks a normal 5000-byte download. I am extending it to check cancellation after the response. To make the cancel land at exactly that point, I register an IWebRequestCreate for the file's address prefix that calls CancelAsync on the worker and then returns the default request. That means CancellationPending is already true when GetResponse returns. The creator keeps a reference to the request so GC cannot close the connection and hide the bug. The worker must have WorkerSupportsCancellation set, and the local file from the first part is deleted first so the existence check means something.

The test must check three things: the result is Cancelled, no local file exists, and the number of established connections on the server side is back to what it was before. I count those by reading /proc/net/tcp for entries whose local address is 127.0.0.1:2121 in state 01. The server may need a moment to see the close, so I poll up to 100 times at 20 ms before asserting. This ties the test to Linux, which is probably fine for the test environment.